Our relation attributes use QueryDirection.Forward, Inverse and Reverse, and the same value means different things from file to file. On ImportOceanRoleSetting, Forward marks the parent lookups for ImportOceanRole and Representation, while elsewhere Forward marks child lists. The direction should say plainly whether a property fetches its parent or its children, and it should mean the same thing across every entity.

Right now ImportOceanRoleSetting tags its ImportOceanRole and Representation single-entity properties with QueryDirection.Forward, and its ImportOceanRoleBadges list with QueryDirection.Inverse. In the air counterpart, ImportAirRoleSetting, the same kinds of property use Inverse for the parents and Forward for the badge list. The ImportOceanRole side uses Forward for its child collections and Reverse for its parents. So the old names depend on whose point of view the relation was written from, and they can't be trusted. Instead of trying to standardise on one reading of Forward and Inverse, I'm replacing them with ParentQuery and ChildQuery, which describe what the property returns.

In this file, ImportOceanRole and Representation become ParentQuery and ImportOceanRoleBadges becomes ChildQuery. The relation names stay as they are. One catch: ImportOceanRole.Settings returns a single ImportOceanRoleSetting but gets ChildQuery, because it sits on the parent end of ImportOceanRole_ImportOceanRoleSetting. So I have to classify each property by its role in the relation, not by whether it returns one object or a list. Every other entity file also needs the switch, and whatever reads the RelationProperty attribute probably needs checking too. A test should confirm that every relation has ParentQuery on exactly one end and ChildQuery on the other.